Printing an employee profile to Word is unreliable. Several row captions never come out, including those for marital status, dependants, date commenced, how recruited and employment type. The sick-day rows show nothing useful. The location row adds the carrier's number where staff expect the carrier's name. The first table also depends on its row counter already holding 1. If it does not, rows land in the wrong place or run past the end of the table. Every row should print its proper caption and value, starting at the top row, and keep doing so when the print is run again in the same session.

Right now the routine creates a 50-row, 2-column table and starts writing at whatever `intLine` happens to hold. Nothing in this block sets it first. The counter is shared with the other tables the print builds, and the school section, for example, increments `intLine` in its loop. So on a second print, or after another section has used it, the personal data starts partway down the table. Because every row type advances the counter even when it writes nothing, a starting offset pushes the last rows past row 50 and the `Cell` call fails.

The caption problems are plainer. Several lookups into `rsLanguage2` use names with a stray closing parenthesis: `Label9)`, `Label10)`, `Label41)`, `Label42)` and `Label44)`. Those almost certainly match no column, so the lookup fails and the caption is lost. The sick-day rows read `SeackDaysWODocu`, `SeackDaysWDocu` and `SeackDaysWDocuNo`, which look like misspellings of the `SickDays...` columns. The combined cell also looks up `Label1(50)` and `Label1(52)`, and a parenthesised name is unlikely to be a column at all. I believe the intended captions are `Label60` and `Label62`. I still need to confirm all of these names against the employee and language table schemas before relying on them.

For the counter, I'll set `intLine = 1` right after the table is created and its borders are set. That sits next to the table it governs, and other sections can reset their own count in the same way. Giving each section its own local counter would be tidier, but it means touching every section routine. The reset alone fixes the start row and keeps the 50-row bound meaningful. The related routine that writes the whole profile gets the same reset in the same spot, so both paths behave alike.

For the location row, `SelectCarrier()` decides whether anything from `rsCarrier` is appended after `Location`. I'll switch the appended field from `CarrierNumber` to `CarrierName`, and keep the `Format(..., "")` wrapper and the fallback branch unchanged. I also need to check that `rsCarrier` actually exposes `CarrierName`. The same carrier change belongs in the other print routine that builds this row. The school table there is moving to the `SchoolDateFrom`, `SchoolDateTo`, `SchoolName` and `SchoolNote` columns, so this file's counterparts should stay in step. The comments that describe the carrier and sick-day rows need updating to match the new names.

A few edge cases keep their current behaviour. An empty date of birth still leaves its row blank, and the row is still consumed. A `DateCommenced` that fails `IsDate` leaves both cells of its row empty. The sick-day cell joins four parts with `&`, so a null count simply contributes an empty piece rather than failing. Rows that assign a raw `.Value` without `& ""`, such as `RecruitmentCost` and `SecurityLevel`, are not affected by this work.

To test it, I'd print one employee whose fields are all filled in. I'd check that the first personal row is row 1 and that each caption matches its language entry, including marital status, dependants and the recruitment rows. The sick-day cell should read like "3 <Label60> 2 <Label62>", and the location should end with the carrier's name. Then I'd print again in the same session and confirm the layout is identical, which shows the counter really restarts. One more print for an employee without a carrier should show the location alone.